Two start-menu problems. On a first launch the play-time tracker is created before the saved preferences (tail count, next-reward time and the rest) get their defaults, so it can start from missing or stale values. The downloaded event banner image is also registered with the resource list's default behaviour, which probably isn't right for a file that gets replaced. Both should behave correctly from the very first run.

In the start-up code, `zPlayTime = new scPlayTimeCheck()` runs right after `VungleAndroid.init`, before the `PlayerPrefs.HasKey(zUtil.Base64Encode("ChLv"))` check and its branches. Those branches are where defaults are written, for example `TailCnt` set to 5 and `datetime` set three minutes ahead. If the constructor reads any of those keys, and it probably does given its name, then on a fresh install it sees nothing. I'll move the construction to just after that if/else closes, so every key exists first. I'm not changing the constructor, because the real fault is the ordering. I still need to check that nothing between the old and new positions uses `zPlayTime`.

The event banner is registered in two places with `UICtrl.AddResource("", "event.png", 1, 1)`: once where the existing file is loaded, and once after `zUtil.SaveTextureFile` writes a newly fetched texture. The result goes into `PrjLst[2].Objlst[1]`. I'll pass `false` as a fifth argument at both call sites so they stay consistent. I should confirm what that parameter controls in `AddResource`. A test should cover a first run with empty prefs, checking that the play-time state matches the defaults. It should also check that a re-downloaded event.png shows the new image and still handles the `-1` failure case.